When a scope is opened with internal and private elements loaded (the full option set), `FriendAssemblyNames` and `XmlNamespaces` come back incomplete or empty. With no options they work. A sample assembly should still report its `InternalsVisibleTo` friend, and WindowsBase should still map the XAML presentation and XAML namespaces to their CLR namespaces. Tools that resolve XAML or check friend access depend on these values no matter how the scope was loaded.

`LoadRows` picks a loading path per table. When `LoadInternalMembers` and `LoadPrivateMembers` are both set, every table goes through `FullRowsLoad`. That loop only calls `row.LoadData()` and never runs `ProcessTypeDef`. The TypeRef table also gets no special handling there. The lighter paths (`LoadWithoutPrivates`, or the path used when internals are off) probably do that extra work. The friend-assembly and XML-namespace registration (`_FriendAssembliesNames`, `_XmlNamespaces.Add`) most likely happens somewhere along that work, so the full path skips it. On top of that, both getters return the backing fields directly and never trigger `DemandLoad()`. A caller reading them before anything else forces a load would see whatever the fields held at that point.

I route the TypeRef table to `TypeRefsLoad` on the internal branch, ahead of the private check, so it is processed the same way whether or not private members are loaded. I also call `ProcessTypeDef(table.ID, row as IVisibilityRow)` inside the `FullRowsLoad` loop. I still need to check that `ProcessTypeDef` ignores non-TypeDef tables and tolerates a null row from the cast. Each getter calls `DemandLoad()` first. I prefer these small steps to copying the attribute-scanning logic into `FullRowsLoad`. A test should load the sample and WindowsBase with full options and assert the friend name and both XAML namespace mappings.